The test that checks a start date before today, or a closed accounting period, stops the import is unreliable. It judges "no bill created" by comparing the highest bill ID across the whole bill header table before and after the import, so any other bill written in between can make it fail or pass wrongly. It should check only whether this test's own material ended up in a bill.

Right now LastBill is static and reads the maximum HInterID from Sc_PPOrderBillMain_K3 with no filter. StartDateBeforeTodayOrClosedPeriodStopsTheImport records that value before the import and asserts it is unchanged afterwards. That is a global signal. Another test, or anything else writing to the shared database, can insert a bill while this test runs, and the assertion then fails for reasons unrelated to the import. If bills are ever deleted, the before/after comparison is also meaningless. The property I care about is narrower: did this import create a bill holding this test's material?

So I'll make LastBill an instance method that queries Sc_PPOrderBillSub_K3 filtered by HMaterID equal to the test's materID, still wrapped in coalesce(...,0). The fixture probably creates a fresh material per test, so a stopped import should leave no sub row for it, and the test can assert LastBill is 0 with no "before" snapshot. Other tests that call LastBill after a successful import still get the bill for their own material. I still need to check that materID is unique per test instance; if it is shared, the zero assertion breaks.